When Leave Stock is set on a turning pattern, arc rows do not come out offset the way line rows do. Lines move by the X and Z stock amounts, but on an arc the stock is folded into the radius, scaled by the sine and cosine of the angle. This leaves the arc's start and end points, and the move that follows, off the stocked profile. In a roughing pass the arc should be shifted by the same X and Z stock as its neighbouring lines, so the stocked profile stays continuous. The follow-on move should land where the next line expects it.

Right now the arc branch takes Leave Stock into account inside the trigonometry. The start X is the sine of sa1 times (validStartEndRad minus half of stockamount), doubled. The start Z is the cosine of sa1 times (xyradiusofarc minus stockamountZ). The end point is built the same way from ea1 and xyradiusofarc. Earlier in the same block EndX and EndY have already been adjusted for stock, for example EndY -= stockamountZ, and that is the same treatment the line rows get. So the line rows are translated by a fixed amount while the arc is shrunk.

Shrinking the radius is the wrong model. The stock an arc point receives depends on its angle. Where the sine is zero it gets no X stock at all, and where the cosine is zero it gets no Z stock. So an arc sitting between two stocked lines does not meet them cleanly. The Z of a line ending at an arc corner comes out shifted by the full stockamountZ, but the arc's start Z comes out shifted by a cosine-weighted fraction of it. A smaller radius also no longer matches the geometry the offset and tool-side logic were worked out on.

My plan is to work the whole tool path out on the drawn arc, with no stock in the radius, and then translate every point I write. I do not want to recompute stock from stockamount and stockamountZ again, with their own signs and halving. Instead I take the offset straight from what the earlier block did to the endpoint: stockX is EndX minus cutarray[I, 3], and stockZ is EndY minus cutarray[I, 4]. That way the arc follows whatever sign and scale the stock logic already chose for this row. When no stock is set both offsets are zero, so output without stock should not move.

The offsets have to be applied everywhere an arc-related coordinate is printed. That means the start text (textx0, textz0), the end text (textx1, textz1), and the next-start text. It also means xtooldummy1 and ztooldummy1, which feed the move written after the arc. The shift has to reach the follow-on move too, because otherwise it would snap back to the stock-free profile. I will keep xtooldummy and ztooldummy in un-stocked coordinates, because they take part in the geometry comparisons with the next row, and those should stay on the drawn arc. The branches further down that overwrite xtooldummy1 and ztooldummy1 when the next move needs an adjusted end still need a look, to see whether their new values carry the shift.

Translating instead of scaling also means the arc's radius is not changed by stock. The R value printed for the G02 therefore still needs checking, to make sure it agrees with a moved arc and not a shrunken one. I also have to keep the existing asymmetry in mind. The start X uses validStartEndRad and the end X uses xyradiusofarc, and I am only removing the stock terms from those expressions, not reconciling them.

The test should build an OD pattern with a line down to (1.5, -1). It should then add a 0.25-radius arc to (2, -1.25) on the plus side, followed by a line to (2, -2). After that it selects the pattern, sets Z stock to 0.005 in textBox26 and turns it with radioButton4. It should assert the exact run from the line before the arc through the line after it. The expected code is G01 Z-1.025, then G02 X1.95 Z-1.245 R0.22, then G01 X2.01 Z-1.245, then G01 Z-1.995. That pins down the arc end and the follow-on move both carrying the same offset as the lines.